In the data-set code, the method that deletes a set and the method that lists raw-data sensor serial numbers both hold the set's base file name in a local called `rawfile`. That name suggests it refers to a raw side file, when it is really the set's own name without its extension. This misleads anyone reading the prefix match and the serial-number index. The local should be named for what it holds, and behaviour should stay exactly as it is today.

Both methods take `FileName`, get its directory, and strip its extension into a local named `rawfile`. They then scan every file in the directory and keep those whose extension-stripped name starts with that base name plus a dot. The delete method removes those side files. `GetRawDataSensorSerialNumbers` splits each match on dots and indexes by the number of dot-separated tokens in the base name, so it picks the token right after the base name as the serial number. The value is never a raw file. It is the prefix that raw files share. Calling it `rawfile` makes the index expression especially confusing, because `rawfile.Split('.').Length` reads like a count over a side file's own tokens.

I am renaming the local to `baseFileNameWithoutExtension` in both places. The existing comments already talk about the "base name", so the new name matches them. I'm keeping the name identical in both methods so the pair can be read side by side. I'm not pulling the shared prefix logic into a helper. That would change structure, and this is meant to be a purely cosmetic edit. The local is method-scoped, so no other code refers to it.

Nothing in the logic changes. The starts-with-plus-dot test, the split on '.', and the index computed from the base name's token count all stay exactly as they are. Existing tests of serial-number extraction and side-file deletion should pass unchanged. A base name that itself contains dots is worth pinning down, since the serial-number index depends on its token count.